The shared test fixture has a leftover import that does nothing and a misleading comment on why the sequence player is built off the test's synchronization context. It points at the app's UI thread instead of the real reason. Someone reading it could "simplify" that construction and break the tests.

The fixture sits in namespace NeoLinkBox.Tests, so types from the enclosing NeoLinkBox namespace resolve without `using NeoLinkBox;`. That import is dead and can go with no change in behavior. The fixture builds `Server.Player` inside `Task.Run(...).Result`, so the `SequencePlayer` is created outside xunit's synchronization context. The comment justifies this by pointing at the app building its player on the UI thread. That reads as mirroring production, not as a need of the tests. The real point is probably that a player created off that context raises its events on its own timer threads. If they were posted back to xunit's context, they might not run while a test blocks in `Until`.

I keep the `Task.Run` construction and the `Load` assertion as they are and only reword the comment to state that cause. Constructing the player directly on the test thread looks simpler, but it is exactly what the comment has to warn against. Nothing new needs a test here. The existing scene test, which polls `isSequenceRunning` until sequence 3 plays, already relies on this setup and should still pass.